Choosing a room in the multiplayer room list should always start matching for the room shown on the button that was tapped. Today a button only remembers its position in the list and looks the room up again on click, so a rooms list that has changed since the screen opened can lead to the wrong room, or no room. This screen should also stop logging a screen view to analytics and stop setting the global menu state, in line with the store and matching screens.

Today `Display` clears `roomList` and walks `syncedData.rooms` by index. Each button's listener captures that index, and the public `RoomClicked(int)` reads `ApplicationController.instance.syncedData.rooms[index]` again when clicked. The label, however, is built from the room as it was at display time. If the synced data is refreshed while the screen is open, the index can point at a different room or run past the end. Then the bet check, the "not enough coins" popup and `MultiplayerConnection.SelectedRoomType` would all use a room the player never saw. The fix is to capture the `RoomType` itself in the listener and pass it to `RoomClicked`. A `foreach` reads more simply than the index copy.

One thing I must confirm is that the compiler in use gives each `foreach` iteration its own variable. If it does not, every button's closure would share the last room. If there is any doubt, I copy the room into a local inside the loop. The old loop also guarded against `rooms` being null, and `foreach` will throw on null, so I need to check that `syncedData.rooms` is always set before this screen opens. `RoomClicked` becomes private and takes a `RoomType`. I should check that no button in the scene wires it up through the inspector.

Dropping `MenuController.menuState = MenuState.MATCHING` goes together with `ButtonBackClicked` in the matching controller no longer setting `ROOMSELECT`. I still need to check whether anything in `MenuController` reads those states, for example for back-key handling. The `LogScreen` call goes, as it does in the store and matching screens. A test should create several rooms and click each button. It should assert that `SelectedRoomType` is the clicked room, including after the list has been replaced. It should also check that a bet above the player's coins shows the warning and does not start matching.